When every vertex of a UI element with the Gradient effect sits at the same height, the interpolation factor is 0/0 and the vertex colours come out invalid. Such flat geometry should get a well-defined colour, the bottom colour, instead of garbage.

Today the Gradient mesh effect finds topY and bottomY over the vertices and computes height as topY minus bottomY. For each vertex it passes (position.y − bottomY) / height to Color32.Lerp. If all vertices share one y, height is zero, so the numerator is also zero and the division gives NaN. A NaN factor in Color32.Lerp gives undefined colour bytes. The existing comment already admits the 0/0 case but nothing handles it.

The smallest fix is a guard inside the lerp call: use the ratio only when height > 0, and otherwise use 0, which gives bottomColor. I prefer this to returning early, because the colours still get written. I also prefer it to clamping height to an epsilon, which would hide the intent. I'll update the comment to say the flat case takes the bottom colour. A test should build a mesh whose vertices all share one y and assert that every vertex gets bottomColor. It should also check that an ordinary quad still maps bottom to bottomColor and top to topColor.